The social network SDO enum now uses lowercase member names for several networks (twitter, facebook, instagram, tiktok, linkedin, youtube and others), and the access provider type spells Facebook with a lowercase "b". Code still using the old names no longer builds. The share-service lookup and the other callers need to use the new names so sharing to each network keeps routing exactly as before.

This constructor builds _shareInformationServices, a dictionary from SocialNetworkNameSdo to the service that handles sharing to that network. Twitter and Facebook get their own ShareTwitterInformationService and ShareFacebookInformationService, and the rest share defaultServices. The comment says every network used as a share target needs an entry, so a missing or misnamed key would break lookups. Since the enum members were renamed, the keys for Twitter, Facebook, Instagram, TikTok, LinkedIn and YouTube no longer compile. Threads, Mastodon, EltariaShareCaseStudy and Bluesky keep their PascalCase names, so their keys stay as they are.

I could add old-name aliases to the enum to avoid touching callers. But that would leave two names for each value and invite drift, so I am updating the references to the new names. Each key must still point to the same service as before, with no entries added or dropped. The other callers need the same rename, including the native-share, WeChat, Mail, Xing, WhatsApp and Cms checks, the share-state builder, and the Twitter view model. A test should check that twitter and facebook resolve to their own services and every other listed network resolves to defaultServices.